The uninstall verdict enum only knows its own member names. Service hosts and the API report the same outcomes under other names, such as Ok, AppNotInstalled or ApplicationManagerAlreadyIsRunning, and they also need bad-version-mask and not-updatable verdicts. The enum should accept those names so that callers compile and map cleanly.

Today the uninstall result enum in InTouch.Workflows.MediatR.Queries ends at ExistsAppsThatDependOnIt, with CanProceedWithUninstallation, AppNameInvalid, AppNotFound, NoVersionInstalled, AppIsRunning and OnGoingOperation before it. Callers that speak the shared vocabulary of the hosts and API, such as Ok, CanInstall, ApplicationHadBeenNotFound or RelatedApplicationsAlreadyInstalledWithBadVersions, have nothing to refer to. The repair, installation and expunge enums are getting the same treatment. I would rather keep one enum and add alias members set equal to the existing ones than introduce a separate enum plus translation code. That way a host's Ok compares equal to CanProceedWithUninstallation, and several names can collapse onto one verdict; for example, both name aliases map to AppNameInvalid.

BadVersionMask and IsNotUpdatableVersion are real new verdicts, not aliases. I append them after the alias block so they take the next auto values, which follow the last explicit value, ExistsAppsThatDependOnIt. No existing numeric value moves. The catch is that Enum.ToString and GetName on an aliased value may return either name, so any serialization or logging that relies on names needs a look. Switch statements cannot hold two cases for aliased members. A test should pin each alias to its target value, check that the two new verdicts are distinct from every earlier member, and check that the original values are unchanged.